The tests locate their fixture files (data.json, conf.config, the files folder) and create their work folder relative to the app domain's base directory. When the test host runs the assembly from a different base directory, those files are not found and the tests fail. The tests should find their fixtures next to the test assembly, wherever the host runs from.

Today Till.Folder builds its "work" folder under AppDomain.CurrentDomain.BaseDirectory and then makes it the current directory. OnlineTests copies data.json and conf.config from that same base directory and compares against files/RalmeRa-1.0.1.txt there too. The fixtures are deployed beside the test assembly. Under some test hosts the base directory is the host's own folder rather than the assembly's, so every path built on BaseDirectory points to the wrong place. The current directory is no better, because Folder changes it.

I will resolve the folder once from typeof(Till).Assembly.Location, using Path.GetDirectoryName, and expose it as a public static readonly Till.Bin so OnlineTests can share it. I prefer this over patching each call site with its own lookup. All four uses in the two files then switch to it. No new test is needed: the existing online and update tests already exercise each of these paths.